The "Min" figure shown for each level is not the true fewest presses. It is whatever move count the solver reports, and that can be more than the real optimum. For example, an Easy level that is a single press's cross of lights should list a Min of 1. Players compare their best against this number, so it should be the actual minimum for every level.

At present, level generation loops until `solver.getMinimumMoves()` is non-zero and then stores that same value in `minMoves[(int)difficulty, i]`. The solver probably returns the length of the one solution it finds, not the shortest one. In Lights Out several press patterns can turn off the same board, so the stored count can overstate the minimum. I want to leave the solver as it is, since it still serves as the non-zero check that rejects trivial boards. Instead I will compute the true minimum separately from the board.

Once the top row's presses are fixed, every later press is forced: a press goes under every light still lit in the row above. A board is solved exactly when the bottom row ends dark. So I try all 2^dimensionSize top-row patterns on a clone of the board, using `Game1.flipCross` and counting presses, and keep the smallest count among the patterns that clear the board. For the sizes in play this is a small loop and is exact, which beats trying to make the solver minimise. The generated boards come from a solvable process, so at least one pattern should succeed. If none did, the result would be int.MaxValue, so that is worth keeping in mind. I also need `System.Linq` and `Math` to be available in this file. The doc comment on `minMoves` should then say "fewest presses." A test should check that any Easy level equal to a single cross lists a Min of 1.